The workout mini-game in the test scene has a target zone with no deliberate size, so the hobby test never shows whether tapping the pointer up past the zone fails the round with the "+5 s" penalty. The scene should have a realistic zone so that rule is tested.

The scene builder makes the Zone picture with the Picture helper and passes it straight into WorkoutMiniGameUI under "zone". Its size is whatever the helper gives by default, probably empty or tiny. The mini-game probably judges taps by comparing the pointer to the zone's rect. With a degenerate zone, "above the zone" barely means anything, so the test could finish "Workout done!" without ever hitting the overshoot case. I want the fixture to behave like the real layout.

The simplest fix is to keep the zone in a local variable, set its sizeDelta to 100 by 30, and pass that same object to Set("zone", …). I will not change the game logic or the Picture helper, because other pictures such as Fill and Countdown do not need this size. On the test side, the Dumbbells loop keeps pressing MiniGames/Use1 every 0.1 s. It should record whether "+5 s" ever appears, assert that it did, and still require "Workout done!" afterwards. That shows the penalty fires and the game can still be completed.